Unregistering a delegate from the download scheduler leaves it attached to tasks that have finished analysis and are waiting for the download pass, so it can still get callbacks after unregistering. Also, when analysis finds no file sizes, overall progress in sized mode divides by zero. Both need fixing.

Right now `unregisterDelegate` only walks `stack` under its lock and clears `taskHandler` on matching tasks. Tasks that have been analyzed and moved to `analyzedTasks` are skipped, so their handler still fires during the download pass. This matters most when a delegate unregisters from inside `SKDownloadTaskFinishedAnalyze`. I'll take the `analyzedTasks` lock inside the `stack` lock and iterate over both together with `Concat`. I still need to check that other code taking both locks uses the same order, so no deadlock is possible. Concatenating is simpler than writing two loops.

For progress, the sized branch runs whenever `analyzedAll` is true. If every analyzed size was 0, `totalDownloadSize` is 0 and the ratio is a divide by zero. I'll require `totalDownloadSize > 0` so it falls back to counting by tasks. Tests should check that a delegate unregistered during analysis gets no later callbacks, and that overall progress never reports NaN.